On the level-up screen, the six stats are meant to reveal one after another in a fixed order: HP, attack, defense, skill, speed, then power. Today that order depends on how a dictionary happens to enumerate, which is not guaranteed. The reveal order should be pinned down explicitly.

The coroutine builds a throwaway Dictionary keyed by each listItem_LevelUpStat, with the character's value as a float. It loops over it, calling SetStatAmount and waiting 0.2 s between stats. Nothing is ever looked up by key, so the dictionary is really being used as an ordered list. Dictionary enumeration order is not part of its contract. Insertion order usually comes back for a fresh dictionary, but the staggered animation should not rest on that. The dictionary also adds hashing and an allocation for no reason, and it would throw if two stat rows were ever the same reference.

I'll replace it with an array of (stat, amount) tuples in the same order and deconstruct each one in the foreach. An array enumerates in index order, so the order is guaranteed. Some of the character values are probably ints. The tuple array's element type should still come out with a float amount, matching what the dictionary forced, but I'll check that it compiles and that SetStatAmount gets the same values. A quick check should confirm that the six rows animate in the listed order and keep the 0.2 s spacing.